Other code now reads PlayerPrefs with a default value, so PlayerPrefs.GetInt takes both a key alone and a key with a default. After that, the pill mall test no longer compiles. It should still check the four pill counts after buying, so the test suite builds and runs again.

The pill test checks the counts for PillInv, PillDec, PillPro and PillStar. It does this by passing the method group PlayerPrefs.GetInt straight to Select. That works only while GetInt has a single signature. MiniStopCarManager now calls PlayerPrefs.GetInt("StopWaitCar", _maxWaitCar), so the PlayerPrefs our tests run against probably takes a default argument as well. With both forms present, the method group can match either Select overload: Func<string,int> through GetInt(string), or the indexed Func<string,int,int> through GetInt(string,int). The compiler then cannot choose between them. The indexed match would also be wrong here, because it would pass the element index as the default value.

I'll replace the method group with an explicit lambda, k => PlayerPrefs.GetInt(k). That selects the one-argument form with no ambiguity and leaves the assertion as it is: it still expects 1, 1, 0, 0. Casting the method group to a delegate type would also compile, but it reads worse. Other tests that pass PlayerPrefs.GetInt as a method group probably need the same look.